The duplicate-request guard when starting a call protocol transcription is hard to follow. It keeps an existing-state variable and an "already running" flag outside the lock, then checks the flag again afterwards to return early. The nullable state is also passed on where a real job state is expected. The guard should read as one self-contained decision, and its behaviour must stay exactly the same.

Right now the method declares `existingState` and `alreadyRunning` before taking `_transcriptionStateGate`. Inside the lock it looks up the session, compares the status to `TranscriptionStatusRunning` case-insensitively, and stores a new running state only when no job is running. After the lock it checks the flag a second time and returns `BuildTranscriptionStatusSnapshot(session, existingState)`. At that point `existingState` is still typed nullable, even though the flag means it was found. The compiler's flow analysis probably can't see that link, which invites a nullability warning or a `!`. I'd rather have the code match the comment: decide and act under the one lock. Using `TryGetValue(..., out var existingState)` together with the status check in a single condition gives a non-null local, and I can return the snapshot right there. Otherwise the method falls through and writes the new running state unconditionally.

The only real difference is that the snapshot is now built while the lock is held. I still need to check that `BuildTranscriptionStatusSnapshot` does nothing slow or blocking. Monitor is re-entrant, so it taking the same gate again would not deadlock. Everything after the lock stays unchanged. A test should cover both cases. A second start while a job is running returns that job's snapshot and starts no second upload. A start after a finished or failed state replaces it with a fresh running state.